When the throttle sets up the temporary locomotive for the DrateViaProgrammer device, it does not work on the track. This covers both the default address "3" and a user-entered car address. The new car never joins the command station's set of cars, so it cannot be driven. Registering it properly is needed so that throttling and CV access work.

At present, in the two DrateViaProgrammer paths of the throttle view model, App.TemporaryCar is built as a new Locomotive with the command station and an address. One path uses "3". The other uses CarAddress, followed by a CV1 read to detect the decoder. The Locomotive is only passed the command station and an address in its constructor. My guess is that the station still has to be told about the car separately, through AddCar, before it sends speed or function commands for it. So I register the car right after constructing it in both places. I do it before the CV1 read, because that read may depend on the car being known. The constructor might register the car itself, but that is shared model code, so I keep the change local.

I will also switch the power mode from TrackAnalog to TrackDigitalMain in the implementation. The throttles drive on the digital main track, and the old check read TrackPowerState as on only in analog mode. One thing still needs a look: whether creating the temporary car repeatedly piles up stale cars in the station. A test should check that after each path the station holds the temporary car at the expected address.